When I edit topic "alpha", switch to another topic and change its text, then come back to "alpha", type a character and Undo, the Undo should remove only that character. The editor should show "alpha text" again, and it should still show it after I switch away and back. Undo must never reach back into another topic's edits.

The editor is a single ExRichTextBox, `lfrm.Editor`. Each node in TreeView1 loads its topic's text into it. Changing its text while topic 1 is active probably leaves that change in the control's undo history. So when I return to topic 0, the rich text box's own undo stack can hold edits that belong to topic 1. Undo through ClickMenuItem10 can then roll the box back to text from another topic, and that wrong text may get saved into topic 0 when I switch away. I still need to check how topic switching loads text and whether it clears or resets the undo buffer. The likely fix is to clear the undo history whenever a topic is loaded. That is simpler than trying to track undo per topic.

The test should pin down three things. The first is that a single Undo after typing "X" leaves exactly "alpha text". The second is that the text survives another round trip through Nodes(1) and back to Nodes(0), which shows the undone state is what gets stored. The third is that Undo goes through SelectMenuItem01.PerformSelect before the click, so the menu's enabled state is computed the way a user would see it.